The save test only builds one foundation beside the bed and only checks that one grid exists before and after a save and load. That does not show whether a grid that has several pieces, and gaps between them, comes back whole. A base is usually more than one piece, so losing or shifting pieces on load would break real saves without any test noticing. The test should build an L of three foundations with one cell empty, and confirm that all three pieces are still in the single grid after reloading.

Right now the test gives one WoodenFoundation, moves the player six units over and places it there, and asserts only that MatrixManager.instance.matrixList has a single entry, both before and after the save round trip. That passes even if the grid's placeItemMatrix comes back with its cells empty or with pieces missing. A grid of one piece also never touches the question of empty cells, which is where a save format that writes rows and columns is most likely to go wrong.

I'll give three foundations and keep the returned object from StartPlacing so that I can find its attach points. The foundation's child PlaceItem components carry a pointDelta, and I'll pick the ones whose delta is Vector2.right and Vector2.up. Placing one piece off each makes an L, leaving the diagonal cell empty. For each side I put the player three units out beyond the end point, turned to face back toward the foundation, with the pitch tilted down by atan2(1.6, 3). That is my guess at the angle that sends the placing ray onto that snap point. Then I accept the placement. The aim is the fragile part. If the ray lands somewhere else, the piece could start a second grid, and then Assert.Single fails, which is the failure I'd want to see.

The assertion flattens placeItemMatrix and counts the cells that are not null. It expects exactly 3, inside exactly one grid. I'll run the same check after loading, next to the existing experience check, so the test pins down that the loaded grid has every piece and that the empty cell causes no trouble. Stand probably needs to take a pitch argument. I still need to check its signature in the base class.